Two actions on the session host grid (V1 host pools) do the wrong thing. The first is "log off all users" on checked hosts. It logs off every user session in the whole host pool, not just sessions on the checked hosts. When several hosts are checked, it can also try to log off the same session more than once. The second is the custom "enable hibernation" script. It runs against whatever is checked in the VM grid instead of the hosts checked in the session host grid. Both actions should affect only the selected session hosts.

In the log-off handler, the loop goes over each checked SessionHost. For each one it builds userSessions from WVD.RdsTenants → HostPools (matched on Uuid against TbHostHostPool.Text) → UserSessions, with nothing that narrows it to the current host. So every checked host adds the entire pool's sessions. Unchecked hosts lose their users, and sessions get logged off repeatedly. The simplest fix is to keep the query and add a filter on u.SessionHostName == sessionHost.SessionHostName. Restructuring the loop is not needed. I'm assuming both properties carry the same FQDN format, and that is worth confirming. After filtering, each session belongs to exactly one host, so the duplicate log-offs go away too.

The hibernation script branch iterates DgVms and calls WVD.EnableHibernation with checked VmShortInfo rows. But this action sits among the session host commands, so it should iterate DgHosts. EnableHibernation takes a VmShortInfo. Rather than changing its signature, I'll build one per checked host. The Name is the host name up to the first dot. VmId is azureVmId. Id comes from WVD.GetAzVmFromId(azureVmId).Item1?.Id. That lookup may return null, which gives a null Id. It still needs checking whether EnableHibernation tolerates a null Id or whether I should skip those hosts. Hosts whose name contains no dot simply keep their full name. I'm also adding System.Threading.Tasks to the usings.

Tests should cover two things. With two hosts in a pool and only one checked, only that host's sessions get logged off, each exactly once. Hibernation should be attempted only for checked session hosts, whatever is selected in the VM grid.